When BuildShape fills a shape, the handle field is read from the _sender argument instead of from the object building the shape. Any caller passing a non-T_DWG_Object (or null) sender gets an exception, and a different T_DWG_Object sender writes the wrong handle. The shape should carry this object's own handle.

BuildShape on this object sets the shape's IsHidden from invisible, then stores a handle field under the key ResourceStrings.ResolveString(380080). The value comes from (_sender as T_DWG_Object).handle. The as-cast yields null for any sender that is not a T_DWG_Object, and the member access then throws. Even with a valid sender, the handle written is the sender's, not the handle of the object whose shape is being built. That clashes with IsHidden, which already uses this object's own state. The existing comment records the dependency but treats it as a requirement rather than a defect.

My fix is to read handle from this object directly and rewrite the comment to match. Adding a null check or type guard on _sender would only hide the fault, because it would still write the wrong object's handle. BuildShape is virtual, so overrides that might repeat the pattern probably need a look. A test should call BuildShape with an unrelated sender and with null. It should check that no exception occurs and that the stored field equals this object's handle.